The Schedule module's entity and DTO classes, including WorkItemFile, still use the older C# style with block-scoped namespaces, an extra indentation level, and an explicit `using System;`. They should match the modern project style with file-scoped namespaces and implicit usings, so files stay consistent and less noisy, with no change in behavior.

WorkItemFile is a FullAuditedEntity<Guid> implementing IMultiTenant, with TenantId, WorkItemId and FileToken. It sits inside a braced namespace Jalrinix.Schedule.WorkItemFiles and imports System only to get Guid. I want to switch to a file-scoped namespace declaration and drop the System import. That removes one indentation level and brings the file in line with the sibling entities and DTOs being reformatted alongside it, such as ScheduleFile, WorkItemBusiness and the WorkItemFile DTOs. The namespace name, base class, interface and property set all stay exactly as they are.

Dropping `using System;` only compiles if implicit usings are enabled for this project, and the project file probably still needs a look to confirm that. File-scoped namespaces also need C# 10 or later. Because nothing observable changes, a clean build of the module, plus the existing tests and persistence mappings still passing, is enough to pin this down.